The work-item context menu actions, associate, remove and show, pass the selected files to their background step as path objects from the file-system client library. The rest of the explorer's source-control code now works with plain string paths. These menu contributions should follow suit, so the remove and show flows keep working and no longer depend on the client's path type.

Right now, the remove and show operations copy `inparms.Paths` into a local `IPath[]` before the `ThreadStart` lambda captures it. The local is then handed to `AssociateRemoveWorkItemUtility.RemoveWorkItems` or `ShowWorkItems` on the progress dialog's dispatcher. The file has an alias, `IPath = com.ibm.team.filesystem.client.IPath`, only for this purpose. `SCMDelegateInParms` now exposes `Paths` as `IList<string>`, built from `FileItem.GetPaths`, so the array local no longer compiles. I'll type the locals as `IList<string>` and drop the alias.

I keep the copy into a local rather than capturing `inparms.Paths` directly. It costs nothing, and it keeps the lambda from depending on the parms object. I also need to check that `RemoveWorkItems` and `ShowWorkItems` accept `IList<string>` now. If they still expect `IPath[]`, they change too. The associate path probably has the same local further up and should get the same treatment. The sibling menu classes already move from `List<FileItem>` to `IList<FileItem>`. A test should check that selecting one or several files passes exactly those full path strings, in order, to the remove and show utilities. It should also check that an empty selection is not sent to them.